Only the battlefield tests can build a small custom field in code and start a battle on it. The helpers for a flat field, finding a tile, and placing units and structures are private there. Turn and victory tests have to run on the stock 00_Default scenario and force state through reflection, which makes them fragile and hard to follow. I want the shared test helper to let any test class describe its own field and start a battle on it with the same opening and player setup as the default battle. Existing callers of the default battle should keep working unchanged.

Right now Play.Battle takes a scenario file name, a start state and player states. It opens the game, sets the scenario file, clears and adds player states, runs the engine for 3.1 seconds and executes "show". BattlefieldTests has its own private version of this. Its Start method takes an optional ScinarioModel and writes it as JSON into Resources/Scinario under the given file name. Its private Battle wraps that with "test.scsin". It also keeps Flat, Tile, AddUnit and AddStructure private. TurnTests wants the same thing so it can put a computer unit next to a player unit or base, and so a victory test can give a target endurance 1. Today it can't, so it falls back on the default scenario plus calls to ConfirmedTheAttackToUnitResults.

I'll move these helpers into Play and make them public. Battle gets an overload that takes a ScinarioModel. It writes the model to Resources/Scinario/test.scsin under Application.dataPath and then follows the same path as the file-name Battle. To avoid duplicating the startup sequence, I'll pull it into a private Begin(host, scinario, startState, playerStates). Both overloads call it, and Begin keeps the default of sides 1 and 2 when no player states are given. The model overload has to call Opening before writing the file, like the old BattlefieldTests Start did. Opening probably resets the scene and its state, so the write should come after it. Play needs `using MapEditor` for the model types.

The overloads don't clash. One takes a string as its first parameter and the other a ScinarioModel, and the old Battle(string) default still works for existing callers. BattlefieldTests then drops its private copies and uses `using static Play`. Its Start goes back to handling only a named file, and it no longer takes a model. TurnTests can call Flat, AddUnit and AddStructure directly through its existing static import. Every model-based battle writes the same test.scsin path. That is fine as long as tests don't run in parallel against the data folder; this probably needs a look in the collection setup.

The tests should pin down real play on these fields. A computer unit at (1,1) with the player's unit at (0,1) should attack it. With the unit moved away and a player base at (0,1), it should attack the base. In both cases the damage in the message text must match the drop in endurance, and the OK dialog must be showing. The victory cases, a side wiped out and a target unit, should run on a 4×3 field where one ordinary attack finishes the target.